The "Planowane płatności" tab in the main window shows planned payments as a raw table without chosen columns or readable Polish headers. It should show only the planned date, name and amount, titled "Planowana data", "Nazwa" and "Kwota", matching the window for deleting planned payments.

Right now the "Planowane płatności" page calls utworzTabele(vPlanowanePlatnosci) with only the data source. With no column spec, the grid probably generates every property as its own column with property names as headers. Other pages such as savings already pass pairs of property name and header text to utworzTabele, and the savings tab has headers like "Kwota aktualna". So the fix is to pass the same kind of pairs here: PlanowanaDataWykonania as "Planowana data", Nazwa as "Nazwa", and KwotaWyswietlana as "Kwota". I use KwotaWyswietlana rather than the raw Kwota because that is probably the formatted amount FormUsunPlanowanePlatnosci shows. A comment will record that the columns follow that form.

A test should add one future planned expense named "Prezent", open the tab, and assert that the headers are exactly those three in that order and that the name sits in the second cell of the first row. The test needs using directives for DateTime, the database classes and the entity types.